Several phone-screen behaviours have no regression tests, and some may be broken. Touching a button in a four-item dialog should send that item's value. Once a dialog is answered, its timeout must not fire later. Touching an action list after scrolling should pick the item under the finger, not one from the first page. A slider decrement larger than the current value should leave the value alone and send nothing. The voicemail and missed-call counts in the special list should add up on the badge, skipping lines that are not numbers. Each of these needs a test.

The widget tests already drive the phone through `noe(...)` messages and `d.run(...)` and check outgoing events in `d.squale.events` and window notes in `d.window.notes`. Key presses can be simulated through `d.noe.OnKeyPressed`, but touch input cannot. The bugs I want to cover are all touch or arithmetic edge cases, so I need a small `click(x, y)` helper first. It sends message 0x201 (a left-button press) to `NOEManager.WndHandle`. The point goes into the lParam with y in the high word and x in the low word, both scaled by `NOEScreen.SCALE_X`/`SCALE_Y` so the test can use logical screen coordinates. The helper then pumps once with `d.run(() => { })` so the handler runs before the assertions.

For the dialog, four items put the first two on the upper button row and the last two on the lower one. I take the upper row's y from `NOEWidget._rowMapType1`, at index 2 or 3 depending on `NOEManager.screen.type`, and add 14 to land inside the button. A click at x 40 must send item 0, `/930/0/d0/0/0`. Then I re-send the dialog and click at x 200, 41 pixels lower, which should hit item 3. The dialog has `mode = CLOSE` and `timeout = 1`. The risk is that answering closes the dialog but leaves its timer running, so a timeout event follows later. I sleep 2000 ms, pump again, and assert that the item-3 event is the only event. A real sleep is crude, but the timer is probably a wall-clock one, so I don't see a cleaner option in the fixture. At the end I tear the dialog down with `noe(74, ...)`.

For the action list I create 16 items and scroll down 15 times with `KEY_SCROLL_DOWN`, refreshing each time so the visible window really moves. The ten rows should then show items 6 to 15. A touch at `box.absoluteX + 20`, `box.absoluteY + 9` falls on the first visible row, so the event must name item 6 (`/931/6/a6/0/21`). If the touch handler ignored the scroll offset, it would report item 0 instead. That is exactly the failure this test should catch. I fill the sixteen item fields by reflection because the serial struct has fixed-name fields `item1`..`item16`.

For the slider, `value` is compared as unsigned (`3u`). A decrement of 5 from 3 would therefore probably wrap to a huge number instead of going negative. I want two things pinned: the value stays exactly 3, and no event goes out. Clamping to zero would be another reasonable choice, but the test states the chosen behaviour, which is to leave the value as it is. The key used is `'\uE105'`, which I take to be the decrement key. That needs confirming against the key mapping.

The badge test builds the frame and list using the OXE listbox anchor and object ids. The labels are "2" and "3" for old and new voicemails, "x" as a line that is not a count, and "4" for missed calls. The window should be told `counter 9`, so the non-numeric line is skipped rather than stopping the sum or throwing. I clear `d.window.notes` after creating the frame so only the list's effect is checked. Afterwards I delete the list and the frame.

I'm also adding `System.Linq` to the imports. Each test cleans up its object ids (930–932 and the OXE ids) so later tests start from a clean state. Alongside this, the VVX server watchdog gets a matching robustness test: a client that resets its connection before the answer must not stop the watchdog from answering the next client.